Two settings callbacks report success to the page when the server did not actually succeed. The first treats any JSON reply as success, whatever its HTTP status or err_code. The file-list upload reports success on any OK reply, even when the server's "success" field is not "1" and no file was added. The page then shows false successes. Both should report success only when the server truly succeeded.

In the first handler, the reply from HttpPost_WithAuth is deserialized into a JObject, and the only test is that param is not null. So a 500 response or a body carrying a failure err_code still calls the callback with {"success":true}. I'll require all three conditions: param is not null, result.StatusCode is HttpStatusCode.OK, and err_code, read through CheckData.Check_Int and cast to EnumErrorCode, equals EnumErrorCode.success. That matches how err_code is probably checked elsewhere. Any of those failing falls through to whatever the existing else branch sends, which still needs a look.

In the second handler, the flag comes only from the HTTP status, so an OK reply with "success" not "1" gives cb({"success":true,"fileList":[]}). jData is presumably filled only when the server confirms a file. Basing the flag on jData.Count > 0 ties success directly to a file having been added, and a null result is covered as well. A test should check that an OK reply with a non-"1" success yields success:false with an empty fileList, and that a failure err_code in the first handler no longer reports success.